Two system tests check behaviour but not what the player reads. The item-mall purchase test clicks through the confirm box without checking that the box says which goods are being bought. The options test toggles the music without checking that the options window shows its labels. A text or localisation regression could leave a blank or wrong confirm message, or an unlabelled options screen, and both tests would still pass. The tests should also confirm that the expected Chinese text appears in these two places.

Today ItemMallBuysGoodsThroughTheConfirmBox opens the mall, clicks m_GoodsBuyButton and asserts only that GUIOKCancelBox is active. It then clicks OK and waits for the server log to show PKID 421 with emResult 1 for item 13001. OptionsWindowMutesAndSavesTheMusic opens GUIOption with OpenEX and goes straight to m_MusicToggleControl. Neither test looks at any displayed string, so broken text loading or formatting would go unnoticed.

For the mall, I check the confirm box's m_MessageText between the buy click and the OK click, while the box is still up. I read UnwrappedText rather than the raw text, because the wrapped form probably contains inserted line breaks that could split the goods name. I use Assert.Contains with "PVP練習" and not an exact match, since the full message is a formatted sentence around the name and I only want to pin down that the picked goods are named. For options, the label is a single fixed word, so an exact Assert.Equal of "音樂" on m_MusicText.text is appropriate. I place it after the RunUntil settle loop so the window has had time to fill in its texts. The goods name is probably whatever the mall picks by default for item 13001; I'll confirm against the item data that the picked goods really is named that.

Nothing outside the test file needs to change, provided m_MessageText and m_MusicText are reachable from the tests. I'll check that. The comments above both tests get updated to say they also cover the visible text.